When a placed unit's attributes are edited, any position, scale or rotation field that is empty, half-typed (a lone "-" or "."), or otherwise not a number throws an exception. The unit then isn't updated. The panel should instead keep the unit's current value for any field it can't read and still apply the fields that are valid. Otherwise ordinary editing keeps breaking.

At present the apply method builds the position, scale and rotation vectors by calling float.Parse on the seven input fields: posX/Y/Z, scaleX/Y/Z and rotate. float.Parse throws on an empty string or a bare minus sign, which are states a field passes through while the user types. The exception aborts the method before any transform assignment runs, so one bad field blocks the valid ones too. The rotate vector already keeps eulerAngles.x and .y from the transform and only parses z.

I want a small private helper that wraps float.TryParse and returns a fallback on failure. For each component the fallback is the transform's current value: localPosition for position, localScale for scale, eulerAngles.z for rotation. That makes an unparseable field a no-op for its component. I could wrap the whole block in try/catch instead, but that would still discard every field when only one is bad.

Some edge cases need checking. TryParse is culture-sensitive just like Parse, so behaviour doesn't change under a comma-decimal locale. Values such as "NaN" or "Infinity" may still parse. A test should set one field to empty and another to a valid number, then check that only the valid component changes and no exception is thrown.